The cash-segment net position report screen misbehaves in several ways. Searching or filtering clients with no cached list makes the report run by itself. An Entire Accounts setting from an earlier run can carry into a later one. When the range or other inputs fail validation with Entire Accounts unchecked, nothing happens and no message explains why. Merging client codes drops a code such as "A1" when "A10" is already in the list. The report should run only when the user presses OK, use the current checkbox state, explain validation failures, and keep every distinct code.

Today the completion handler for the client-list fetch, _QueryDataProxy_getCashSegClientListCompleted, always calls ReportPreview after it loads and decompresses _listClients. That suits OkClick: when the list is empty, OkClick calls LoadClientList and depends on the handler to run the report, so the user does not have to press OK twice. But LoadClientList is also reached from the client filter. When no list is cached, the filter goes back to the service, and its completion then prints a report the user never asked for.

I will add a private boolean field, _RunReportAfterFetch. OkClick sets it just before it calls LoadClientList on the empty-list path. The handler copies it into a local and clears it straight away, before the error check, so a failed or empty response cannot leave it set for the next fetch. The handler still refreshes the search list through GetClientList when the fetch succeeds and decompresses, and calls ReportPreview only when the local is true. I considered passing a parameter through LoadClientList instead, but the call into the service is asynchronous, and the completion event carries no caller context I can rely on. The field is the simplest way to carry intent across that gap. I also need to fix the comments in OkClick, the handler and the filter path so that they match.

EntireAccounts on _objCashSegmentFilterCriteria is set to 1 only when Selected Client is off and Entire Accounts is on, and nothing else in that method ever sets it back. The old comment claims ReportPreview resets it to 0 when neither box is checked. Even if that is true, it does not cover the case where Selected Client is checked, so a 1 from an earlier run can remain. I will set it to 0 explicitly in every other case, so the criteria always reflect the current checkboxes. Whether ReportPreview still adjusts the value itself needs a look, so the two places do not disagree.

In the validation-failure branch, an empty file name shows a message. Any other failure returns silently when Entire Accounts is unchecked, and the user gets no feedback. I will show strValidateData with the title "Required Data" before returning, anchored to chkEntireAccounts like the file-name message. I am not changing what happens when Entire Accounts is checked. That path still falls through past the check.

FormatUDSFiled uses _OldString.Contains(s), which is a substring test, so "A1" counts as present inside "A10" and is dropped. I will split _OldString on commas and compare trimmed entries for exact equality with the trimmed candidate. This needs System.Linq for Any, which is probably already imported but I should confirm. A null _OldString would fail in the same way as before, so I am not widening that case. The doc comment has to change, because it currently describes the substring behaviour as intended.

The sibling control carries the same defects in NoRepetition, its EntireAccounts handling, its silent range failure and its list fetch, so it gets matching fixes. That includes a null check on SelectedClients and its own _RunReportAfterFetch. Tests should check several things:
- OK with an empty list fetches once and previews once.
- A filter-driven fetch does not preview.
- A failed fetch leaves the flag clear.
- Checking Selected Client after an Entire Accounts run yields EntireAccounts 0.
- An invalid range with Entire Accounts unchecked shows the message and stops.
- Merging "A1" into "A10" gives both codes, while "B2" into "B2,A1," is not duplicated.